In the preview animations, two motions look wrong. During the hold-throw sequence, the first wolf's jump lands far below where it should, about 130 units too low. The bullet's facing direction also comes out wrong as it travels. Both should look correct.

In the hold-throw sequence, _wolf1Transform runs DOLocalJump to a local target of (50, -130) with jump power 10 over HoldThrowOnAirDuration. The -130 on the y axis puts the landing well below the line the wolf should be on, so it drops out of place. The fix is to set the target y to 0 and keep x at 50 and the other arguments as they are. Whether 0 is the right baseline depends on the wolf's starting local y and the surrounding layout, and that still needs checking in the scene. The optional slide that comes after the jump should then start from the corrected spot.

The bullet turns to face its direction of travel by comparing its position with lastPos from the previous update. lastPos is seeded from localPosition. If the per-frame update reads world position, the first delta mixes the two spaces and produces a bad first rotation. The fix is to seed it from position. I still need to confirm the per-frame callback really uses world position. A test should check that the wolf lands at y 0 and that the bullet's first heading matches its travel direction.